The inheritance helpers in the ODX link-target view classes use cryptic or misleading local names. In this file the four InheritFrom… methods call their IdrefBasicStructureView local "iusView", which says nothing about what it holds. Rename such locals so they describe their contents, matching the cleanup across the sibling views, with no change in behaviour.

In this file, InheritFromProtocol, InheritFromEcuSharedData, InheritFromFunctionalGroup and InheritFromBaseVariant each build an IdrefBasicStructureView for the given layer, with the second argument false, and pass it to InheritDops. The local is named iusView. It is unclear what "ius" means, and it has nothing to do with basic structures, so a reader has to check the declared type to know what is being merged. The sibling views have the same issue: idoprv for unit and variable-group views, eslLc/tesd for shared-data links, tdlyrCntr/tdlyr for containers and layers, and a parameter named iDataObjectPropView that actually holds physical dimensions.

I'm renaming the local to basicStructureView, following the same pattern as unitView and variableGroupView in the sibling views. That keeps the four methods consistent with each other and with the rest of the namespace. I considered folding the four near-identical methods into one that takes the common base type, but that would change structure and call sites, which goes beyond a pure rename. The names are method-local, so nothing outside these methods depends on them. No new test is needed: the existing tests should pass unchanged, and a build confirms that every use was updated.